The enum member for the Maildocker account type is being renamed to Email_API_Maildocker in its definition. The account editing form in the control panel still refers to the old MAILDOCKER member, so it no longer builds. The form needs to keep loading and saving Maildocker accounts correctly under the new name.

The account form maps between a radio group and clsEmail_Conta.eEmail_Conta_Tipo in two places. When loading, it checks contaEmail.Tipo and sets the radio group's EditValue to a string such as "SMS" or "MAILDOCKER". When saving, it reads that string back and assigns the matching enum value. Both places name the member MAILDOCKER. Because the member is being renamed to Email_API_Maildocker, which probably better describes an API-based email provider, these references stop compiling.

The fix is a straight rename at both sites. I am keeping the radio group's "MAILDOCKER" string unchanged because it is only a UI key and the designer items probably still use it. I also need to check whether the enum is persisted by name or by numeric value. If it is stored by name, existing records holding "MAILDOCKER" would need a migration. A test should confirm that a Maildocker account loads with the Maildocker radio option selected and saves back as Email_API_Maildocker.